The ruler control's drawing and measurement code is cluttered with redundant casts: `(float)` in front of numeric literals, explicit `(PointF)` conversions where the language already converts `Point` implicitly, `(double)` casts around values passed to `Math`, and a `Point` rebuilt field by field only to be returned unchanged. This makes the paint and dimension logic harder to read and review. I want that noise gone so the code reads naturally, without any change to how the ruler draws, scales for millimetres or inches, highlights the attached control, or formats the `Dimension` text.

The ruler code works, but much of it is written as if the compiler needs help. The pen is built with a width of `(float)0.01`. Page scales are written as `(float)1.0 * zoomFactor` or `(float)1.0 / (float)12.0 * zoomFactor`, and tick lengths are assigned as `(float)0.5`, `(float)0.7` and `(float)1.0`. The `PointF` arrays are filled with `(PointF)new Point(...)` and `(PointF)this.Location`. The gradient rectangles wrap `cntPoints` values in `(double)` before `Math.Ceiling`. The `Dimension` string runs each coordinate through `(double)((float)...)` before rounding. `GetLocationOffset` also returns `new Point(p.X, p.Y)` when it could return `p` itself. Each of these is noise that a reader has to check to be sure it does nothing.

My plan is to use the language's own forms. Float literals get the `F` suffix, so `(float)0.5` becomes `0.5F` and `(float)1.0 / (float)12.0` becomes `1.0F / 12.0F`. `System.Drawing` defines an implicit conversion from `Point` to `PointF`, so array initializers typed as `PointF[]` can take `new Point(this.Size)`, `this.Location` and `p` directly. A `float` widens to `double` implicitly, so `Math.Ceiling(this.cntPoints[1].X)` picks the `double` overload with the same argument. The outer `(float)` on the result of `Math.Ceiling` has to stay, because that result is a `double`. I am keeping a light touch on purpose. I am not touching the field names, the switch structure or the tick logic, so the cleanup stays easy to verify.

I need to confirm that the output stays the same. `Point` is a value type, so `return p` in `GetLocationOffset` gives the caller the same copy that `new Point(p.X, p.Y)` would. In the `Dimension` formatting, `this.cntPoints[1].X / scale` is already a `float` expression, because the element is a `float` and dividing by `scale` keeps it there whether `scale` is an integer or a float; I should check its declared type. It then widens to `double` for `Math.Round(double, int)`, which is what the old double cast did explicitly. The inner `(float)` was a no-op on a value that was already a float.

The literal suffixes are the one place where I want to be careful rather than assume. `(float)0.01` rounds the double nearest to 0.01 down to a float, while `0.01F` rounds the decimal value straight to a float. For literals like 0.01, 0.5, 0.7, 1.0 and 12.0, I expect the same bits either way. The pen width is tiny and only affects stroke thickness in any case. `1.0F / 12.0F` is folded at compile time exactly as the cast version was.

Nothing outside these methods needs to change. The public surface stays the same: the constructor, the paint path, the `Dimension` property and the `RulerTypes` handling. I still want to look at whether anything else in the project uses the same cast-heavy pattern, but that is a separate decision.

For tests, I want to pin the observable results rather than the syntax. With a ruler in millimetre mode attached to a control of known size, `Dimension` should produce text of the form "Width=…  Cm." rounded to one decimal, using invariant culture. A converted width of 125 should give "Width=12.5 Cm.". In inch mode the unit should be `"` with a scale of 12. The tick-length rule is worth a check as well: in millimetres, i=3 gives 0.5, i=5 gives 0.7 and i=10 gives 1.0. The highlight rectangle should keep its position relative to the ruler once the ruler's own `Location` is subtracted.